The architecture rules misjudge generic types. A generic request such as CreateCommand<T> is flagged as violating the CQRS naming convention even though it clearly ends in "Command". A query handler that takes a generic write dependency such as IRepository<Order> is not flagged at all. Both rules should judge a generic type by its name as written in source, so generic requests pass the naming check and generic repositories or units of work count as write services.

The naming rule checks type.Name against COMMAND_SUFFIX and QUERY_SUFFIX with EndsWith, using an ordinal comparison. For a generic type, reflection's Name carries an arity suffix, for example "CreateCommand`1". That string never ends with "Command", so any generic command or query is reported as a naming violation. The query-dependency rule has the same fault the other way round. It takes parameter.ParameterType.Name and looks for a case-insensitive suffix match against options.WriteDependencySuffixes, so IRepository<Order> arrives as "IRepository`1" and matches nothing. The generic write dependency goes unreported.

The fix is to strip everything from the backtick onward before comparing, in both places. Split('`')[0] is enough, since the backtick only appears as the arity marker. I won't switch to FullName or build a readable generic name, because the rules only care about the simple name's suffix. Non-generic names contain no backtick, so they come through unchanged. The comment on the dependency check needs to mention generics. The broken sample should give GetOrderHandler an extra IRepository<int> parameter. The test should then expect a second queries_do_not_depend_on_write_services violation for that handler, one per matching parameter. That shifts the duplicate-handler message from index 3 to index 4.